The "<Alla>" entry in the customer-type selection lists is built from a bare cast (short)0, unlike every other entry, which uses a named enum member. The same holds for the status list. The "all" choice should be named through the enums like the others, so its meaning is explicit and stays consistent.

Today the static customerTypes list begins with a CustomerTypesSelectionEntry built from (short)0 and the label "<Alla>". The other entries pass Customer.CustomerTypeEnum values such as EnskildFirma and Privatperson. The list in CustomerListSuc does the same, and so does its customerStatuses list with CustomerStatusEnum. Only the "<Alla>" label and a doc comment say that code 0 means "all", so the magic number sits apart from the enum that every other choice draws from.

I am giving the "all" case a named All member on both CustomerTypeEnum and CustomerStatusEnum, and using it in all three lists. All must keep the value 0. Filtering code probably compares the selected code to 0, and any stored values may rely on it too, so those comparisons still need a look. I also need to check that the entry constructors take the enum type, or that All converts to short as the other members do. A test should pin down that All equals 0 in both enums, and that choosing "<Alla>" still returns every customer.